Devices that rely on a vfInit callback have no ready-made function block in the project, so users write the wrapper by hand each time. Provide a generated Callback_vfInit_FB, declared in the global interface, with EventCallback, FB_Init, FB_Exit, RegisterEvent and UnregisterEvent methods, bound to a target application. Refuse to build it when no application is given.

Today nothing in the device layer emits a callback function block for vfInit, so there is no language model to hand to the compiler. I want a factory that takes the device stub and an application GUID and returns something usable as an IStructuredLanguageModelProvider. Building the structured model once gives both the textual declaration and the POU tree, so I don't need to keep a second hand-written copy of the IEC text in step with the methods. The global-interface element has to mention Callback_vfInit_FB so user code can see the type. Each method becomes its own pou whose parent-id points at the block's id. An empty application GUID is a caller mistake, so I want it to fail right away with an argument exception instead of producing a model bound to nothing.

The test creates a project from CorePlatform and passes its active application. It parses the XML produced by LanguageModelBuilder and checks three things: the interface text contains the block name; the child pous are EventCallback, FB_Init, FB_Exit, RegisterEvent and UnregisterEvent, in exactly that order, because a change in order probably alters the generated layout; and Guid.Empty throws something derived from ArgumentException. The factory and its registration live in other files that I still need to write.